The hamster smash mini-game picks its instruction popup with a bare number, 8, in every SetWindowJiggle call. It relies on that number meaning "mini-game instructions" and matching the base MiniGame class, which also uses 8 for the same popup. Other games and controllers use similar unexplained integers for popup and window slots. The literals should be replaced with readable names that say which popup is meant, so that a renumbering or a typo cannot quietly break the instruction popup. Behaviour must stay exactly as it is.

In HamsterSmashController the instruction popup is triggered in four places: the even and odd branches, the steps-based mode, and MiniGameMode.PositionSystem. Each one calls StaticController.instance.SetWindowJiggle(320,128,8). The base MiniGame reads popup type 8 to draw the iPhone info box and to shrink it in CloseIphoneInfo. So the hamster game only works because its literal happens to match the base class's literal. Nothing in the code says what 8 means.

I want every one of these to use the named value PopupTypes.MiniGameInstructions, cast to int. The SetWindowJiggle signature probably takes an int, and changing it would ripple into StaticController and every caller. The cast keeps the call compatible and makes the intent obvious. The enum member has to keep the value 8. If it doesn't, jiggling and drawing would target different popups and the instruction box would never appear. I'll confirm the enum's ordinal before switching over. The 320 and 128 dimensions stay as they are. Only the popup identifier is being named.

The same cleanup should happen elsewhere. That covers MiniGame's CloseIphoneInfo, its draw code and the results and practice popups, and the puzzle and shelf games, which use the same popup. It also covers the mission popups in the dig and farm controllers, the dialogue and tutorial window IDs, and the farm's clock-type sentinel. A good test plays each hamster mode and checks that the instruction popup appears, jiggles and closes when the round starts, exactly as before.